The Huella column in the worker grid should show SI when a worker has a fingerprint on file and NO when not. Fingerprints are now stored under the plain worker id, so this check has to look them up by that same key.

In RTEvents, when a row's contract is about to expire, the row turns orange and the Huella cell is filled. If "Id Trabajador" is non-empty, the code calls leerhuellaws with "huella_" plus the id and shows SI when the result has any length, NO otherwise. The save path for the fingerprint now calls escribirhuellaws with just cod.ToString. If the read keeps the prefix, it asks for a key nothing writes, and every worker would show NO.

So I drop the "huella_" prefix here too, keeping read and write on the same key. I leave the empty-id guard and the SI/NO logic as they are. Any other caller of leerhuellaws or escribirhuellaws that still builds the prefixed key probably needs the same fix, and that is worth a search. Fingerprints already saved under the old prefixed key would now read as NO. Whether they need to be moved to the new key still needs a look. A test should save a fingerprint for a worker and check that the Huella cell reads SI on an orange row. It should also check that a worker with nothing stored reads NO.